The Excel2R UI view models pile up unused using directives, and the name Localization is probably ambiguous across the imported namespaces. The code should compile cleanly, with every Localization reference resolving to the Ac.Mui one, so the UI keeps showing the right localized strings.

This create view model imports ObveVex.Revit.Excel2R.ValueProvider.Create, which appears to be unused here. It also refers to Localization with no explicit owner. With this many namespaces in scope (ObveVex.Common.UI, ObveVex.Common.Events, the Excel2R UI namespaces), the bare name Localization is probably ambiguous or binds to the wrong type. Which namespace causes the conflict still needs a look. Sibling view models have the same problem, and there AppDomainUtils also needs pinning to ObveVex.Utilities.

I'd rather add a file-level alias to Ac.Mui.Localization than fully qualify every call site. One line fixes the binding, and the existing calls stay short. Removing usings is only safe if none of them supplies an extension method or type that is used somewhere. That has to be confirmed by compiling each touched file, including the Update and StylesMapping view models. The build should then show no ambiguity errors. A quick run should confirm the localized strings still load from Ac.Mui.